The hierarchical types editor (TiposModiJerarquicoForm) fails when a type's IdIdentidad comes back null, either from a database row or from the insert parameters. Opening the tree for a definition and adding a child type under a node should work even when no identity is set. The identity should be treated as zero in that case.

Inside the Asignar overload that takes a DataRow and a GestorParametros, iIdIdentidad is filled with a plain CInt, once from dataRow.Item("IdIdentidad") and once from parametros("@IdIdentidad").Value. When either value is DBNull, that conversion throws, and the Try around it turns a valid type into an error. Records with identity 0 or no identity, such as the ones the new test inserts, probably reach this path when the tree loads or after an insert. I'll wrap both reads in Recursos.Comun.Datos.IsNullOrNothing with a default of 0. That keeps the integer field and matches how the rest of the project handles nullable columns. I'm not going to change the field's type.

IdTipoDefinicion, Nombre and Descripcion still use direct casts. They are probably never null for this table, but I'll check that. The test creates one definition and one "Grado" type with the form made directly, since nothing in the program opens it. It should pin down three things: the tree shows "Estudios/Grado"; an empty name gives an "Información" message and adds nothing; and adding "Máster" creates a child whose IdTipoPadre is Grado and whose node Name is the new IdTipo.